The volunteer position form still compares its byte AddEditMode property against the old Globals.udtEditAddModeType values. The other forms sharing that property should use one shared set of Add/Edit/Copy mode values. This form must follow them, so its title and combo setup stay consistent with how callers set the mode.

Today the form's load path checks AddEditMode against Globals.udtEditAddModeType.AddMode to set the "Add volunteer position" title and disable cboSubgroup. It also checks EditMode to set "Edit volunteer position". AddEditMode is a byte property. Elsewhere the save logic and the property's doc comment are moving to SS_UI.AddEditMode, with Add, Edit and Copy members. So this form has to compare against the same enum, or callers setting the mode from SS_UI.AddEditMode could land in the wrong branch if the underlying values differ.

I keep AddEditMode as a byte and cast the enum members with (byte) instead of retyping the property. That matches the pattern used in the save code and avoids touching every caller. The open question is whether Copy needs its own title here. I'm leaving that branch as it is. A test should set each mode and check the resulting form title and whether cboSubgroup is enabled.